Serializing or deserializing a message type that does not implement IExtensible fails with an InvalidCastException. On write, the exception comes after all known fields are already in the output, so the caller is left with a partly written stream. On read, it comes as soon as an unrecognised field number turns up. Every message the PrpgSerializer handles should serialize and deserialize cleanly whether or not it implements IExtensible. Types that do implement it must still carry unknown fields through a read-modify-write round trip, so messages from newer peers lose nothing.

Every generated Write method in PrpgSerializer ends with ProtoWriter.AppendExtensionData, after the known fields have gone out in ascending field order. Every Read method's default branch creates the instance if needed, notes it with ProtoReader.NoteObject, and then calls source.AppendExtensionData. Both calls take the instance through a hard cast to IExtensible. One of the serializers says this in its own comment: the cast requires the message to implement IExtensible, and otherwise an InvalidCastException is thrown after everything before it is already in dest. On the read side the failure only shows up when an unknown field arrives. That makes the bug depend on the data, and it is easy to miss in tests that use only known fields.

The fix I want is to stop casting at the call sites and pass the instance as it is, in both ProtoWriter.AppendExtensionData and the reader's AppendExtensionData. That probably relies on those methods having an overload that takes the plain object and decides for itself whether there is extension data to handle. I still need to check that such overloads exist and that they resolve the way I expect for each message type, and not to some other overload. One alternative is to make every message type implement IExtensible. That would force a contract change on types that have no need to keep unknown fields. Another is to wrap each call in an "is IExtensible" check. That repeats the same guard in dozens of generated methods across several files, all with the same pattern. Putting the decision in one place is simpler and keeps the generated code uniform.

The same edit has to go everywhere the pattern occurs. That covers this file and the serializers for QuestData, ItemInfo, JobInfo, LinkUserInfo, InfomationData, InterruptStageData, ItemBoxInfo, UserApplication and others. The old comment that described the InvalidCastException should go as well. Edge cases: for an IExtensible type, behaviour has to stay as it is, with unknown fields captured on read and written back last. For a non-IExtensible type, an unknown field on read must still be consumed, or skipped, so the reader stays aligned with the fields that follow. I need to confirm what the receiving method does in that case and not assume it. The read path keeps creating the instance before the call, so it never passes null.

Tests should pin down four things. First, writing a message that does not implement IExtensible completes without an exception and produces exactly the known fields. Second, reading such a message with an unrecognised field number in the middle does not throw and still fills the fields after it. Third, for an IExtensible type, reading a payload with extra fields and writing it back reproduces those fields after the known ones. Fourth, an empty payload still yields a fresh instance on both kinds of type.